The test host's text commands fall short now that crafting and building screens exist. A "click" only finds UI objects by their name, so a recipe or button that is identified only by the text it shows cannot be clicked. "type" can pick a read-only InputField whose name happens to match, and then edits text the player could never change. The "screen" dump lists no roof tilemaps and cannot show whether a roof has faded. An InputField that shows text but has no Text child with content does not count as showing text. Tests need all four of these to work.

Today `click` resolves its target with `FindUi(rest)` alone. That means the active UI object has to carry the given name. The craft screen builds recipe entries and similar controls whose visible label is a child Text, and a test naturally wants to write "click Stone brick" or "click Wall". When the name lookup fails, I want a fallback that finds an active Text whose `text` equals the argument exactly. From there I walk up the transforms to the first object that has an `IPointerDownHandler` or a `Button`. Unity bubbles a click up the hierarchy that way, so the event goes where a real mouse click would land. If nothing on the way up handles clicks, I return the label itself so that something still receives the event. I keep this as a fallback behind the name lookup so that existing name-based clicks behave as before.

For `TypeText`, the predicate passed to `FindUi` currently accepts any object that has an `InputField`. A read-only field, perhaps a display field on the sign or the inventory halves, could match a leading run of words and swallow the command. I add `!readOnly` to the predicate. The search then keeps shortening the run of words and may find an editable field under a shorter name. The failure message should say "editable", so that a test author can see why a visible field was skipped.

The screen dump already walks `EngineLoop.SceneObjects` for world-space canvases. Roofs are probably drawn as Tilemaps that fade out when the player walks under them. I add a similar loop over active objects whose Tilemap is enabled and whose transform position lies within half the view around the camera centre. Each line gives the name, the position and the word "tilemap", plus `alpha=` only when the colour's alpha is below 1. This keeps the output of opaque maps short and still makes a fade visible. One edge case: a tilemap's transform can sit at its origin while its tiles spread well beyond it. Using the position alone is a rough filter, but it is fine for the one-tile roofs the building content makes.

`ShowsText` decides whether a UI subtree gets listed. At present it checks only for a non-empty Text. An InputField with content also counts as shown text, for example a sign's field. Normally its child Text would catch that, but the field's own `text` is the value that matters, so I check it as well.

Tests should cover several cases: clicking a recipe by its label text invokes the button above it; "type" skips a read-only field that shares the name; a faded roof reports an alpha; and a filled input field appears in the screen output. The craft tests that drive "click Wall" and "click Craft button" depend on the click fallback.